The GlyphBox control no longer builds against the current shared melteNor library and the HE2 code around it. Enum members it uses have been renamed. ScaleOrientation now spells out Vertical and Horizontal. The page edit mode type now lives directly in melteNor.HE2 and names its states Select and Hand. Two `using` directives point at namespaces the file does not need. GlyphBox should compile again and behave exactly as before: the rulers keep their orientation, the surface starts in the ordinary selection mode, and Space still toggles between selecting and hand-scrolling. The rest of the editor is being brought into line with the same naming in the same effort.

Today GlyphBox refers to names that are being renamed or moved. In its designer setup it gives scaleVert and scaleHorz an orientation through ScaleOrientation.Vert and ScaleOrientation.Horz. It gives surface the mode melteNor.HE2.UI.PageEditMode.Normal. Its key handler flips Mode between PageEditMode.Scroll and PageEditMode.Normal when Space is pressed, then calls melteNor.ActionList.Update(). The file also imports melteNor.Plot and melteNor.Print, and I don't think it uses either. Other files in the project are getting the same treatment: HeMode.Print and HeMode.Pages both become HeMode.Page, CurveViewMode.Range and CurveViewMode.Edit become Selection, XmlMode.Load becomes Read, and the ActionHandler delegate is referenced from melteNor instead of melteNor.HE2. So this is a rename sweep, not a change in behaviour.

The fix maps each old member onto its new name one for one. Vert becomes Vertical, Horz becomes Horizontal, Normal becomes Select, and Scroll becomes Hand. The fully qualified designer reference to the mode type becomes melteNor.HE2.PageEditMode. The unqualified PageEditMode in the key handler should probably still resolve once the type sits in melteNor.HE2, because GlyphBox is in melteNor.HE2.UI, but I need to confirm that at compile time. I'm changing the designer-generated lines directly rather than regenerating the designer. That keeps the layout values, sizes and the resources lookup for surface.Origin exactly as they are. I'm also dropping the two unused imports instead of keeping them around, since they add nothing to this file.

The Space toggle needs care. The mapping has to stay a strict swap: Hand goes to Select, and anything else goes to Hand, just as Scroll and Normal did before. Before I remove melteNor.Plot and melteNor.Print, I'll make sure nothing else in the file depends on them. A build is the main check. Beyond that, a test could confirm that pressing Space twice returns the surface to Select, and that each scale reports the expected orientation after InitializeComponent.